The per-component load buffers in FuelCalc, and the emission buffers, are sized with bare numbers (19 and 7). These numbers can drift from the component count that the Module1 indices and loops use. The sizes should come from that single definition so they always stay in step.

FuelCalc declares fr_Pre, fr_ThinSlash, fr_PrunSlash, fr_ToPile, fr_Consumed and fr_Post as fixed float arrays of length 19. They are indexed by the Module1.iL_* constants, and loops over them already run to Module1.N_LOAD, as the pile total loop in the simulation tests does. So the real size lives in two places. If a component is added and only N_LOAD is bumped, the loops read or write past the end of the fixed buffers with no bounds checking. I am sizing each buffer with Module1.N_LOAD, which works because fixed buffer lengths accept a constant expression. This assumes N_LOAD is a const and not a static readonly, which I still need to check. If N_LOAD is 19, the struct layout is unchanged.

The same drift exists for fr_EmiFla and fr_EmiSmo, sized 7, which I move to Module1.N_EMIS. The emission test compares n against a literal 1000 for the series length, and that should use Module1.N_EMISER instead. One test indexes fr_Post[0] and fr_PrunSlash[0] where it means litter, and that should use Module1.iL_Litter. Existing tests should keep passing with the same values.